When a player picks a custom avatar, the client tells the game server the upload is complete, but the image bytes are never sent to the file server. The picture should be posted to the file server's upload page first. The server should only be notified when that upload succeeds, so other players never see a missing avatar.

The client's upload routine is changing to POST the picked bytes to the upload page on the first file server. It notifies the game server only when that request reports no error. The test harness needs a matching endpoint. Today its file server handler only serves files: it maps the request path under the FileServer root and writes the bytes back if the file exists. A POST to the upload page would fall through, so the test could not see what arrived. I'm adding a branch ahead of the file lookup. It matches a POST whose path is "/" plus GlobalPath.UPLOAD_PICTURE_ASPX, copies the request body into a MemoryStream, and stores it in a static Uploaded field. That way the test can compare the stored bytes with the photo it wrote.

I'm checking the path and method directly rather than adding a real file at that path, so GET-serving stays unchanged. The profile test covers two things. First, a successful pick sends "1 15 [01]" and Uploaded equals the photo bytes. Second, once the file server IP points at an unused port, the game server is not notified. I'm also updating the comment describing the server.